Callers refer to the enterprise main and sub account types by several other names, such as Enterprise, Employee, SubOrganization, ENTERPRISE and ENTERPRISE_SUB. The account type enum only knows EnterpriseMain and EnterpriseSub, so that code does not compile. Those names should be accepted and mean the same account types.

Today the enum has Invalid at -1, Personal at 0, EnterpriseMain at 1 and EnterpriseSub at 2, with nothing else. Callers elsewhere name the enterprise kinds differently, and those names do not resolve. I mean to add them as aliases that share the existing values. Enterprise, EnterpriseAccount and ENTERPRISE equal EnterpriseMain. Employee, SubOrganization, EnterpriseSubAccount and ENTERPRISE_SUB equal EnterpriseSub. This keeps every stored or serialized number unchanged. Adding new distinct values would split one account kind in two and break equality checks and switch statements.

Aliases come with caveats. ToString and Enum.GetName on a shared value may return either name, so formatting or string comparisons that depend on names still need a look. A switch cannot list both EnterpriseMain and Enterprise as separate cases, because they are the same constant. Several other enums get the same kind of alias treatment. A test should check that each alias equals its target's numeric value, and that Invalid and Personal keep their values.